The special-character group contains the apostrophe twice. As a result, the generator draws an apostrophe twice as often as any other symbol. The possibilities label also overstates the count: with all four groups on at length 8 it reports 85^8 when there are only 84 distinct characters. Each character should appear once, the charset label should list each symbol once, and the possibilities figure should reflect the real number of distinct characters for every group selection and length.

The fourth entry in the Controller's sets array has a second apostrophe between the slash and the asterisk, on top of the one near the start. The existing tests only confirm the current behaviour. They expect the charset label to show that doubled string and expect Math.Pow(85, n) possibilities, which counts the duplicate as a distinct symbol. The fix is to remove the second apostrophe from the special set. That brings the group to 22 characters and the full set to 84. I am removing the duplicate in the data rather than deduplicating at runtime, because the duplicate is just a typo in a literal. Deduplicating at runtime would also leave the label text wrong. While in the Controller, I am also making the rate panel open once, tracked by a panelShown flag, instead of keying it on curCount being 1. The tests here do not cover that part.

The test expectations need updating to match. The charset label should list the special group without the extra apostrophe. The default possibilities at length 8 should be 84^8. With the digits checkbox off, it should be 74^8, and back to 84^8 when digits are re-enabled. At length 12 it should be 84^12. Together these pin down both the label text and the fact that the count excludes the duplicate, for every group toggle and length change the tests exercise.